When a one-to-one custom import contains the same two people in both orders, the rows are merged into one link, but the merged direction comes out wrong. For example, "张三 → 李四" and "李四 → 张三", both marked as source-to-target, merge into a plain one-way link instead of a link running both ways. The merged link should reflect the real direction of every row it absorbs, whichever way round that row names the pair.

In the one-to-one branch, rows for the same pair are grouped, and the first link of each group is kept. Its CapDir is set by taking the distinct CapDir values of the group and OR-ing them through the MergeCapDirection overload that accepts directions. That treats every row's direction as if it were measured from the same source. A row that lists the pair reversed therefore contributes SourceToTarget when it really means TargetToSource relative to the kept link. Two opposite arrows collapse into one.

I'll pass the links themselves to the other MergeCapDirection overload, which can see SourceName. It takes the first link's SourceName as the reference. Any link whose source differs has its SourceToTarget and TargetToSource bits swapped before the OR. Bit 1 moves to bit 2 and bit 2 moves to bit 1, so None stays None, Both stays Both, and bits above those two are dropped. This keeps the merge in one place rather than flipping directions during grouping, which would also change what the kept link records. The direction-list overload stays for any other callers, and I'll reword its summary so it no longer claims to match the link overload. The test should build two rows naming 张三/李四 in both orders, with a non-fixed direction rule mapping "右" to SourceToTarget. It should then assert that the single resulting link is Both.